The avatar names list only loads when the game is started from its own folder. The path is relative to the working directory and uses Windows-only backslashes, so launching the game from a test runner, another directory or a non-Windows desktop fails to find the file. The names file should be found next to the game's executable, wherever the game is launched from. This is the same fix being made for the questions file.

Today Initialize builds NAMES_FULL_PATH as "Content\\" plus NAMES_FOLDER_NAME plus "\\" plus NAMES_FILE_NAME. That path resolves against the process's current directory, and the backslashes only work on Windows. The new test harness starts the game in-process and steps it frame by frame, so the current directory is whatever the test host chose. I'll anchor the path at AppContext.BaseDirectory and join the parts with Path.Combine, which also picks the right separator for the platform. This mirrors what DEFINITIONS_FULL_PATH gets for the questions file. I'm not routing this through Content.RootDirectory or the content pipeline, because the names file is read as a plain file by its full path. One catch: under a test host, AppContext.BaseDirectory is the test output folder, so the Content files probably need copying there. I still need to check the build setup for that.

While I'm in this file, the loading-state checks in the update path and in Async_LoadFriendsAvatarDescription compare against AVATAR_LOADING_STATE__NONE. The idle state is probably named AVATAR_LOADING_STATE__NOT_STARTED now, so both comparisons should use that name and keep the same early-return behaviour. A test should boot through GameRun with a working directory that is not the output folder and confirm the names load. It should also confirm the loader does nothing while still in the not-started state.